The main window of the updater is hard to read and maintain. Its private fields use erratic casing (`_direC`, `_comuN`, `_direX`, `_namEM`), the data grid is called `clgriD`, and the startup and process-closing code uses vague names like `lcimp` and `ln`. It also keeps throwaway temporaries and an unused local. I'd like this tidied so names say what they hold and the flow is easier to follow. The updater must behave exactly as it does today: same executables closed, same version read from the selected grid row, same download.

At startup the window creates a `LkGutil`, builds a fresh `Values`, and then immediately overwrites it with the result of `LocalizaEmpresa()`. It stores `DirEX` in `_direX` and shows the registration and version in `lblMyVersion`. When it closes running programs, it lists `_direX`, lowercases each path into `lcimp`, and sets a flag `ln` when the path contains ".exe" but not "remote" or "actualizar.exe". Flagged entries have the directory prefix and backslash stripped, are lowercased, and go into `fileList`. Running processes are then compared by `MainModule.FileName` against `Path.Combine(_direX, s)`, and matches are killed. `DescargandoActualizacion` declares `ejecutable` and never uses it, and copies `clgriD.SelectedItems` into a local before looping.

Nothing here is broken. The problem is only that the names hide meaning. I'll lowercase the field names to `_direc`, `_comun`, `_direx` and `_namem` and update every use. I'll rename `lcimp` to `nombre` and `ln` to `cerrar`, since the flag really means "this executable should be closed". I'll drop the discarded `new Values()` in favour of assigning `LocalizaEmpresa()` directly. I'll add to `fileList` straight from `p` without the `files1` temporary, loop over `Process.GetProcesses()` directly instead of through the misleadingly named `processPDF`, and delete `ejecutable`. I'm keeping the substring checks and their order as they are. Changing them to extension or filename matching might be cleaner, but it would change which files get closed, and that's out of scope.

Renaming `clgriD` to `clGrid` reaches past this file. The field is generated from the XAML `x:Name`, so the window's markup has to carry the new name or the build fails. Anything else that refers to the grid by name, such as bindings, styles or handlers, still needs a look. I also need to confirm that `_comun` and `_namem` have no uses left under the old spelling elsewhere in the class. Dropping the `new Values()` call is only neutral if its constructor has no side effects. It's probably a plain data holder, but I'll check.

Edge cases stay as they are. A path containing ".exe" anywhere, including in a folder name, is still flagged. The strip of `_direx + "\\"` is still case-sensitive, and only the result is lowercased. `Process.GetProcesses()` is still evaluated once per close operation. A useful test builds a temporary directory with files like "App.EXE", "remotehelper.exe", "Actualizar.exe" and "notes.txt", runs the filtering, and asserts that `fileList` holds only "app.exe". A second check selects a grid row and confirms that the "descarga" value is still read through `clGrid.SelectedItems`.